Several problems remain in the zip archive code. Adding a folder without the recursive option adds nothing, when it should add the folder's own files. Cancelling the Filter event does not stop the Add. Files added from a folder ignore the compression level the folder entry was given. Testing an archive whose entries use a data descriptor fails with CRC errors even though extraction works. An empty pattern in the exclude list, such as one left by a trailing separator, drops every file. The extraction path check ignores case on Linux as well as on Windows. All of these should behave correctly.

Today, when a directory entry is added, the expansion into file entries sits inside an if on recursive. A non-recursive add of a folder therefore adds nothing at all, which is surprising. I want the non-recursive case to take the folder's own files through GetFilteredFileSystemInfos with the same _includeFilter and _excludeFilter, and the recursive case to keep going through BuildFileList. Both results can be treated as an IList, so one loop serves both. Each child entry is also built with _defaultCompressionLevel, which throws away the level on the folder entry the caller passed in. It should use entry.CompressionLevel instead.

Cancelling currently does nothing useful. BuildFilteredFileList raises OnZipFilter but never checks filterArgs.Cancel, and the recursive call for each subfolder ignores its own return value. My plan is to return null as soon as Cancel is set and to pass a null from any subfolder straight back up. The Add path then checks for null and returns -1 before any entry is created. That way a cancel anywhere in the tree adds nothing, instead of leaving a partial set of entries. I think a null list is a better fit than an exception here, because Filter is an event a handler chooses to cancel; it is not an error. I still need to confirm that callers of BuildFileList and GetFilteredFileSystemInfos can cope with null, and what the -1 result of Add means to its callers.

In the exclude loop, the pattern string is split on the path separator. A trailing or doubled separator yields an empty pattern, and the new comment states that an empty pattern matches every file, so every file would be excluded. FilterFiles already skips empty patterns, and this loop should skip them the same way.

The integrity test compares the computed checksum against lfh.CRC32. For an entry written with a data descriptor, the local header holds 0 there, so the test reports ZipBadCrc32Exception for good data. Extraction compares against entry.CRC32, and the test should compare against the same value.

Two smaller points. In the write routine, only one branch of the condition leaves the stream at the entry's offset. The header offset is then computed from the current position, so the other branch can record a wrong offset unless it seeks to offset first. The containment check in the extraction path uses OrdinalIgnoreCase everywhere. On a case-sensitive file system, a target whose base folder differs only in case would pass the check even though it resolves elsewhere. The comparison should ignore case only when OperatingSystem.IsWindows() is true.

Tests should cover the following. A non-recursive folder add yields exactly its direct files, filtered, at the folder entry's compression level. A Filter handler that cancels, at the top level and in a subfolder, makes Add return -1 and leaves the archive unchanged. An exclude string with a trailing separator excludes only what it names. An archive with data-descriptor entries passes the test. The entry offsets written on both branches of the write routine read back correctly. On a non-Windows system, a path differing only in case from the base folder is rejected.